The unowned-parcel audit (reachable at api/UnownedPackageAudit) is supposed to hand a claimed parcel from the unowned account "KH无主包裹" over to the customer who claimed it. There is no test proving it does this, nor that it leaves a parcel alone when that parcel's stock-out box has already had freight charged. We want an end-to-end test that pins both outcomes, including the package traces it writes. The surrounding orders-API code also needs to build cleanly again: the package template id should be an integer, and the customer-code-change trace should use the shared track type.

The audit walks pending claims in ClaimUnownedPackages and, for each one it accepts, rewrites the owner on several tables. The box, the express order and the transport package all move from the unowned account to the claimant, and the claim's StatuId changes. While rewriting the package it writes trace rows whose TypeId is "改包裹客户代码". Today that value comes from TransportPackageOperationEnum. I am switching it to Mellatec.Api.Enums.TrackTypes.改包裹客户代码 so the trace type matches the one the API contracts use. Once I do that, several usings in the two core files (Mellatec.Cs, Mellatec.Framework.File, Mellatec.Framework.Rpc, Mellatec.Portal.Utils.Model and others) are no longer needed, and I will drop them.

Package templates are keyed by an integer. So OpenCustomerPackage should take an int packageTemplateId, not a Guid. The controller's guard changes from comparing against Guid.Empty to rejecting values that are zero or below. It keeps the same "请选择套餐模板" message. That part is mostly making the signatures agree, and it probably has to happen alongside the request type.

The real behaviour I want to pin is the audit's rule. It moves a parcel whose box has no PayFreightOn. It leaves a parcel whose box has already been charged. Building the data for that takes a fair amount of setup, so I will put it in a helper in the test class rather than repeat it. The helper looks up the "KH无主包裹" customer and creates it if it is missing. It then creates an ExpressOrder and a StockOutBox under that code, with the box serial set to the express number plus "-B" so I can find it again. It links the two through a StockInOrder, adds a claim with StatuId 1 for the claimant, and reuses the existing AddPackage helper to create the transport package under the unowned customer id. It returns the claim id. Whether the box is charged is simply the box_paid_on argument: null for one parcel, DateTime.Now for the other.

For edge cases, the unowned customer may or may not exist already in the shared database, so the helper must find or create it rather than always insert. Express numbers are random, so tests can be run again without clashing. I save the express order and the box before creating the stock-in row, because the row needs their generated ids.

The test signs in a fresh customer, creates one claim of each kind and calls the endpoint, expecting OK. It then checks the following. The moved claim has StatuId 2, and the charged claim is still 1. The moved box and express order carry the claimant's CustomerCode, while the charged box still says "KH无主包裹". The moved TransportPackage has the claimant's CustomerId. For the moved serial there are exactly two TransportPackageTraces rows, both with TypeId 2, and the charged serial has none. The value 2 is what I expect TrackTypes.改包裹客户代码 to be. If the enum value differs, this assertion will catch it, which is part of the point.

I am not asserting on how the charged box is skipped, only that nothing about it changes. That way the test stays valid if the audit later reports skipped claims differently.